The waybill PDF upload endpoint accepts files from callers who have not logged in, unlike other endpoints that require a session. It also saves each file under the name the client sent, so a second upload with the same name replaces the first. Uploads should require a valid Token form field, and every upload should be kept as its own file.

Right now `SaveWayBillPDF` goes straight to `Request.Files`. It never reads a token. It builds `fullName` from `MapPath("~/Image/")` plus `rawName`, which is the client's file name with spaces stripped. So two waybills that both upload something like "label 1.pdf" land on the same path, and the later write wins. I'll follow the pattern the other endpoints use. I read `Token` from the form and accept it if either `CommonFunctionHelper.ValidSession` or `ExternalValidSession` succeeds. Otherwise I return `code = 1` with the usual re-login message. `uploadfile` and `uploadVideofile` have the same gap, so they get the same check.

For the stored name, I'll use a fresh GUID and keep only the extension from `rawName`. That is simpler than appending a counter or the ExpressId, and it cannot collide. A name with no extension just gives a bare GUID. I still need to check how `fileName` and `visitUrl` feed into the returned `networkPath`, so the URL points at the GUID file. The multipart helpers in the tests must now send `Token`. One test should upload twice under the same name and assert that the two `networkPath` values differ. Another should confirm that a request with no token gets `code` 1.